The test for submitting an order checks what deliver.bch says, but it does not check how the file is encoded on disk. The batch file should start plainly with ":CTL1" as ANSI bytes, with no byte-order mark or other leading bytes. The downstream reader probably expects exactly that.

Today the submit test reads deliver.bch back with File.ReadAllText and compares the lines against the expected order array. ReadAllText spots a byte-order mark and strips it while decoding. So if the writer emitted UTF-8 with a BOM, or UTF-16, the text would still compare cleanly and the test would pass while the file itself is wrong for a consumer that reads raw ANSI. Checking the decoded string can never catch that. I need to look at the raw bytes.

I'll read the file with File.ReadAllBytes, decode the first five bytes as ASCII, and assert with Same that they equal ":CTL1". A BOM or a wide encoding would shift or interleave those bytes and fail the check. Five bytes is enough, because every character of ":CTL1" is plain ASCII, which matches the ANSI code page. The writer in Submit probably needs a look to make sure it writes with the default ANSI encoding and not UTF-8.